The property-table errors (a view operation outside load mode, and attempts to delete or insert records in a property table) are raised with codes from the old table and record error enums. The rest of the engine is moving to one shared catalogue of error identifiers. These errors should use that catalogue too, so callers and message lookup see consistent codes.

Right now the property table's guard paths call BRITETIXException.BRITETIXTableError with the Chinese message, the table, and an id. The load-mode check that runs before Records.Clear uses SGSPTableError.etPropTable_ViewOperError. DoRemoveRecord uses SGSPRecordError.etPropTable_CannotRemove. The refused branch of DoInsertRecord sets result to -1 and uses SGSPRecordError.etPropTable_CannotInsert. Related code already swaps BRITETIXExceptionId and TGSPSchemaErrorID codes for BRITETIXStrings constants, such as CECRecordNotMatchTable. This file is one of the places still left to change.

I will swap only the third argument. The new ids are BRITETIXStrings.CECOpNeedLoadMode, CECPropTableNotAllowDeleteRecord and CECPropTableNotAllowInsertRecord. The message texts, conditions and the -1 return stay the same. I still need to confirm three things: that those constants exist, that BRITETIXTableError has an overload taking that type, and whether the old enum members are still used elsewhere. A test should check that removing a record, inserting outside the allowed branch, and clearing outside gmLoad each raise an exception carrying the new ids.